The profile endpoints build folder and file paths directly from the caller's userId. A userId containing "..", directory separators or a rooted path can make a save, read or delete reach files outside the Profiles folder. Saving can also create directories elsewhere before anything is written. Each of these endpoints should refuse such a userId with a 400 Bad Request, before touching the file system. Ordinary ids should keep working exactly as today. The ORCID controller has the same weakness and needs the same protection.

Today the save endpoint combines PeerReviewLocalPath, "Profiles" and profile.UserId into a folder path and creates that folder if it is missing. Only after that does it build the file path. The get and delete endpoints build the same pair of paths from userId and go straight to File.Exists. None of them check where the combined path ends up. Path.Combine accepts "..", separators and rooted segments, so the final path can land well outside Profiles.

FileUpload already has IsInsideFolder, which resolves both paths with GetFullPath and compares them against the root with a trailing separator. I will reuse it rather than write a second check, which means changing it from private to internal. I will wrap it in a small helper in this controller that makes two checks: the user folder lies inside Profiles, and the file lies inside the user folder. The second check matters because userId is also used in the file name. In the save endpoint, the file path has to be built and checked before Directory.CreateDirectory, otherwise a bad id could still create a stray folder. An id of ".." resolves to the local root and fails the first check. Whether an empty id is rejected depends on how IsInsideFolder treats the root itself, which still needs a look.

The ORCID controller builds paths from orcidId in the same way and gets the same checks. Tests should pin down several things. Ids such as "../x" or an absolute path return BadRequest from save, get and delete. Save creates no directory for them. A normal id still reads and writes its own json file.